In the plane-change handler of VXRL_MixedReality_PlanesManager, the loop over newly added AR planes calls its loop variable `theFeather`. The name says nothing about what the variable holds and makes the handler harder to read. It should have a clear, descriptive name. Behaviour must not change.

PlaneManager_planesChanged walks over obj.added. For each ARPlane it deactivates the plane's GameObject when its classification equals FloorClassification. It then checks the plane against every entry in VolumeClassifications and, on a match, calls TryGetComponent for a VXRL_Mixed_Reality_Volume_Visual. The loop variable is named `theFeather`. Why it has that name is unclear, and it hides the fact that it holds an ARPlane. I'm renaming it to `plane`, which matches its type and the event it comes from.

This is a local rename only. Nothing outside the loop body can refer to the variable, so no other file needs to change. I'm keeping the logic exactly as it is, including the result of TryGetComponent still being unused. Cleaning that up would be a separate change. There is nothing new to test. It's enough that the project compiles and that floor planes are still hidden when they are added.